When an atlas asset bundle fails to open, for example because the file is missing or corrupt, the loader breaks. It calls DontDestroyOnLoad on a null bundle and stores that null under the bundle's name, so every later request for the bundle fails too, even if the file becomes available. Listeners are never told that the load failed. Separately, a listener that queues a new load while pending loads are being processed breaks the processing loop. Failed opens should report failure to the caller, be retried on later calls, and leave the loading loop intact.

Right now CreateBundle hands the result of AssetBundle.LoadFromFile straight to Object.DontDestroyOnLoad, even when that result is null. Both atlas load paths then add whatever comes back to _atlasAssetBundleDic. A null entry poisons the cache, because later calls find it under that name and fail when they load from it. The existing comment even says so. I'll guard the DontDestroyOnLoad call and only cache a bundle that actually exists. That way a later request calls CreateBundle again instead of reusing the failure. I'm not caching a failure marker, because that would block a retry once the file appears.

After a failed open, the caller still has to hear about it, or its callback never fires. In the first path I'll report failure straight away and return. If listener.OnLoadCallback is set I call it with the name, a null asset and -1, and otherwise I use listener.Invoke with the same arguments. The second path returns early as well, but notifies only when it is not a sync load. I'm mirroring how that method splits sync from async. In the sync case the caller probably learns about the failure from the return value, but I still need to check what the sync caller does with a null result there. Callers also need a look to confirm they accept a null asset with -1.

In the update loop, finished names already go into _dels and are removed after the loop. The real remaining hazard is a listener that adds to _loadingAssets during enumeration, so I'll walk a copy of the keys. Tests should cover three things: a missing bundle leaves no dictionary entry and gets retried; an async request for it gets a single null, -1 callback; and a callback that queues another load doesn't throw.